Writing content to a temporary file fails outside a web request when the system temp folder is not a plain drive-letter path, for example a UNC share. Temp-folder paths should be accepted as physical paths so these writes work with or without a request.

When the caller gives no usable path (null or shorter than 5 characters), the temp-file writer builds one from Path.GetTempPath() plus "WebSpider", Environment.TickCount and ".tmp", then passes it to CreateFile. CreateFile hands every path longer than four characters to ParseUtil.Path. That function only leaves a path alone if it matches a drive letter followed by a backslash or starts with HttpRuntime.AppDomainAppPath. Anything else goes through HttpContext.Current.Server.MapPath. The comment here assumes the temp path always starts with a drive letter. If the temp folder is configured elsewhere, such as a UNC path, MapPath is reached, and outside a request HttpContext.Current is probably null, so the call fails.

I'll add the temp folder as a third local prefix in ParseUtil.Path, next to the site folder. I prefer this to checking HttpContext.Current for null, because that would silently change how real virtual paths behave, and to generating a different file name, which would not help callers who pass their own temp paths. The comments in CreateFile and in the temp writer need to say this. GetTempPath ends with a separator, so only paths inside the folder match the prefix. A test should check three things: with no HttpContext, a temp-prefixed path comes back from ParseUtil.Path unchanged; the temp-file write succeeds; and virtual paths are still mapped during a request.